When the previous stock-card entry has no quantity balance, CalculaSaldo leaves the new quantity balance null even after an entry. An empty previous balance should count as zero, so that the quantity balance, value balance and average cost come out right.

Today CalculaSaldo copies detalheAnterior.QuantidadeSaldo into detalhe.QuantidadeSaldo as it is, but it falls back to 0 for ValorSaldo. When the previous detail is a fresh Detalhe with null fields, the quantity stays null. Adding QuantidadeEntrada to null then gives null under C# lifted arithmetic. The value balance fills in and the quantity does not, so the average cost, which depends on the quantity, probably cannot come out as expected.

The smallest fix is to give the quantity the same ?? 0 fallback the value already has. That keeps the two balances symmetric. I will not start guarding each later addition against null. The existing test for a zero previous balance and CustoMedio of 0 should still hold. I will add a test that passes an empty previous Detalhe with an entry of 4 units worth 10. It should pin the quantity balance at 4, the value balance at 10 and the average cost at 2.5 together.